The corner-image code reads menu settings from the browser by bare numeric attribute positions: 24, 26, 29, 38 for flags and radii, and 25 through 42 for colours. It also compares the animation type against a bare 1. Nobody can tell which setting is meant without looking up the numbering elsewhere, and a wrong index would silently produce wrong colours. The flag that controls antialiasing of the first submenu corner set is also named as though it controlled a border. I want these reads to state what they fetch. Other places that read the image-path attribute (8) need the same treatment. Rendering must not change.

Today the routine that builds the composite corner bitmap pulls most of its inputs through `ClientUtil.GetInfAttribAsInt`, `GetInfAttribAsUint` or `GetInfAttribAsString` with a literal index. It reads three radii: 26 for the base menu, 29 for the submenu and 38 for tabs. It reads border and background colour pairs for the base menu (28 and 27), the submenu (31 and 30), the shadow (34 and 33), and tabs in normal and over states (41/39 and 42/40). It reads 25 as the single colour for the third tab set. A boolean combines attribute 24 being zero with `GetAnimationType` not returning 1. That boolean is called `drawBorder`, but the comment above it says it decides whether the first submenu corner set is antialiased, and it is passed in the position where the other calls pass a literal true. The name contradicts the comment.

The fix is to give each index a name in the client constants class, next to whatever else the project keeps there, and to replace every literal with its name. I also want to compare the animation type against a named fade value instead of 1, and to rename the boolean to say antialiased. I could leave short comments beside each literal instead. I won't, because the same index, 8 for the image path, is read in several files: the publish worker and the two image editors. A comment would have to be repeated at each site, whereas a constant is defined once and checked by the compiler.

Getting the mapping exactly right is the whole risk. From what the code does with them, 24 is opacity (zero means opaque) and 25 is the disabled background colour. 26, 29 and 38 are the radii. 27/28, 30/31 and 33/34 are background/border pairs, and 39–42 are the tab (base element) background and border colours, plain and over. I must keep each border/background pair in the same argument order, because `DrawShape` takes border first and fill second. A swap would compile and still render wrong. The value 8 is the image path. The fade animation type has to stay unsigned so the comparison against `GetAnimationType` is unchanged.

While touching the publish worker I'll fix its comment that refers to "Line 256" restoring the image path. Line numbers rot, so it should say the second call restores it. Nearby there are small leftovers I can tidy in the same pass, each behaviour-neutral: a `ToString()` on the string from `ReadToEnd`, and `retVal` temporaries in two colour converters that are returned immediately. Comments that still say "attribute 24" or "attribute 42" can stay for now, since they remain true. Other callers of these accessors with literal indices probably exist and still need a look.

No edge case changes behaviour. The zero-tab-radius branch, the rectangular fallback and the one-pixel br6 bitmap all keep their conditions. Only the expressions that name the index change.

A test should render the composite bitmap for a few settings combinations before and after the change and require identical pixels. The combinations should cover a nonzero and zero tab radius, rectangular on and off, and opacity zero versus nonzero with fade and non-fade animation. A second test should pin each constant to its numeric value, so a later renumbering of the browser attributes is caught.